An output job breaks when its output generator does not expose the extra-info interface. Reading the job's parameters, force-update flag, output name, generator name, description or type then fails on a null outputer. Such generators should work, with empty parameters and no names.

Today the job's properties dereference Outputer directly. Parameters calls Outputer.Parameters(), ForceUpdateSettings calls Outputer.Parameters() again, and OutputName, GeneratorName and GeneratorDescription call the DM_ methods on it. In OutputSettings, Outputer stays null when the generator does not implement IOutputGeneratorWithExtraInfo, so every one of these throws. OutputType forwards to settings.OutputType, which throws the same way. So OutputSettings has to become null-tolerant too: OutputType and the sort, group and visible order lookups. The order lookups already skip empty strings with string.IsNullOrEmpty, so a null result there leaves the defaults in place.

In this class, Parameters should fall back to an empty sequence and not null, because callers enumerate it. ForceUpdateSettings should then read Parameters and stop calling Outputer again. That way the null handling lives in one place. It probably means Get<bool> on an empty sequence has to give false without throwing, which I still need to check. The three name properties can simply return null. A test should build a job from a generator without extra info and check that these properties return empty or null without throwing.